The game scene builder and the menu scene builder each keep their own private copy of the helpers that make blank sprite atlases and silent audio clips. The copies have already drifted apart: one can place the atlas under a parent object and the other cannot, and their sprite borders differ. Please have both builders draw on one shared set of these helpers, so that placeholder art and sound are made the same way in every scene. Then a later fix to this placeholder content lands everywhere at once, not in one builder only.

Right now GameScene builds its placeholder content with two private static helpers. Atlas takes a name and a list of sprite names, creates a root GameObject with a UIAtlas, and adds one sprite per name with a 64 by 64 outer rect and an 8, 8, 48, 48 inner rect. Sound wraps AudioClip.Create with a sample count of seconds times 44100, one channel, 44100 Hz, and no streaming. MenuScenes has its own Sound and its own MakeAtlas. MakeAtlas takes a parent object, which the menu uses to hang its atlases under an "Atlases" object that carries an AtlasResolutionSwitcher.

The need comes from that duplication. Both builders only want "an atlas that knows these sprite names" and "a silent clip of this length". Keeping two copies lets them drift, and they already have: the parent handling and the inner rect differ. I want one public static class that both builders call, holding one Atlas and one Sound.

I could simply make GameScene's Atlas public and have the menu call it. But the menu really does need a parent, and GameScene doesn't. So the shared Atlas takes the parent as its first argument and skips parenting when it is null. That keeps the menu's hierarchy as it is, and GameScene passes null to keep its HUD atlas at the scene root, as today. The other option is two overloads, but a single signature with a nullable parent is easier to read at the call sites. Sound moves over unchanged.

The shared atlas gives every sprite an inner rect equal to its full 64 by 64 outer rect. So the HUD atlas loses its 8-pixel border, which changes how sliced sprites would be cut. HUD sprites such as hud_panel_background or hud_slider might be drawn sliced, and I still need to check whether that matters for them. The clips carry no data, so only their length matters. Seconds times 44100 is truncated by the int cast, exactly as in both old copies, so clip lengths stay the same.

Once the helpers move, every call site in GameScene has to point at the shared class. That covers the HUD atlas in Build; the sword miss clip; the insect buzz; the long run of director clips, including the mummy attack, mummy hit and player hurt arrays; the per-weapon loop in WeaponSounds; and the looping environment sources built with a 10-second clip. Then the private Atlas and Sound come out of GameScene, so nothing can quietly keep using a stale copy. MenuScenes gets the same treatment: its Sound calls and its MakeAtlas calls switch over with the atlasesObject parent, and its own helpers can then be deleted. I should also look for any other code in the project that still calls the old private helpers.

A test should pin down the shared behaviour, not the scenes. For Sound, check the name, one channel, 44100 Hz, and a sample count equal to the truncated seconds times 44100. For Atlas, check that the sprite list holds exactly the given names in order, each with a 64 by 64 rect. With a parent, the atlas object's transform parent should be that parent. With null, it should have no parent. After that, building both scenes should still wire every director clip and atlas reference without nulls.